After a parameter file is opened, the next download to the inverter shows the shared download dialog under the title left over from the Open action. The download dialog should always read "Download Parameters To Inverter", so users can tell which operation they are confirming.

`Form_Main` shows the same default `Dialog_Download` instance for more than one purpose. The Open action probably sets its own title on that instance. Both download call sites only clear `ListView_Parameters` before `ShowDialog`, so whatever `Text` was set last carries over into the download. Cancelling the Open dialog does not help, because the title has already changed by then.

I will set `Dialog_Download.Text` to "Download Parameters To Inverter" right before `ShowDialog` at both download call sites. I could instead make the Open path restore the title after it closes. That breaks as soon as another caller retitles the dialog, or if a close path skips the reset. Setting the title where it is used keeps each caller self-contained. Any other place that shows this dialog still needs a check to make sure it sets its own title too.

For the test, I will extend the existing download test in `JobTests`. First it clicks `ToolStripButton_Open` and answers that dialog by cancelling. Then, when the download dialog appears, it asserts the exact title before choosing the file and drive. This pins down the stale-title case and not just a fresh start.